The scene built in code lays a couple of things out wrong. The song carousel sits at the same origin as the style carousel, so the current song's label does not come to rest at screen centre with its note icon beside it. The scores and tournament tables put every row at the same spot, so rows stack on top of one another instead of reading as a list. Both screens should look as the game intends: the chosen song centred, and table rows standing one under another 200 units apart, however many rows get filled in.

Right now the song carousel is added straight under `bottom`, just as the style carousel is, and its items sit at slideWidth 700 steps. The label of the current song then lands wherever the carousel's own offset puts it, not at x 0. The scores and tournament menus each get a plain "Content" object as rowContent. Rows are instantiated under it from the row prefab, but nothing positions them, so they all sit at the content's origin. The scroll areas have a ContentLength of 70 × 200 and 8 × 200, which only makes sense if rows are spaced 200 apart.

For the songs, I put a "Songs" holder between `bottom` and the carousel, offset by -540. That shifts the carousel frame to where the centred slot lines up with x 0. It leaves the carousel's own scrolling logic alone. The only change is where its frame sits.

For the rows I could add placement code to each menu's fill method, but those menus are game scripts that I would rather not touch. What they really assume is that their content container lays out its children. A small layout component on the content object does that. It reacts in OnTransformChildrenChanged and sets each child's localPosition to (0, i × -200, 0). That covers both menus and any row count. Because it re-lays out on every change, removing or re-adding rows also stays consistent. It does keep x at 0, so rows get no horizontal offset.

Tests should pin the result, not the mechanism. The table row y values should be exactly 0, -200, … for all 70 scores rows and all 8 tournament rows. The song label carrying the current song should be at world x 0, with its first child, the note icon, between 1 and 539. This needs checking after a drag of the song carousel and after starting a tournament. The "white" test command should also be checked, since the miss field probably reads hits in the tiles' centred frame. Its "one column beside" position should be computed in that frame, not from the left edge.